The CSS property parsers build their keyword tables through an unclearly named helper, `PropertyName.n34D4`, and report bad values through `n34D6`. Neither name says what it does, so the parsers are hard to read and maintain. The calls should say plainly that they build a keyword-to-attribute map and report an invalid value.

Each property parser, such as VisibilityProperty, fills a `StringKeyDictionary<n1CC6Attribute>` field with keyword/value pairs through `PropertyName.n34D4`. In its parse path it calls `TryReadKeyword`, and when that fails it hands the text, node, lineInfo and tree to `n34D6` and returns. The behaviour is fine; only the names obscure it. Comments such as "Text not in the table goes to n34D6" show that readers already have to work out what that call means. I am renaming, not restructuring. The map builder moves to a factory named for what it returns, and the error path becomes `ReportInvalidValue` with the same four arguments.

The same pattern runs through many parsers: Shadow, Direction, WritingMode, FontSize, TextJustify, Hyphenation and others. Every caller has to switch in the same step, and so do the definitions on the base class and the factory. The comments that still name n34D6 probably need updating as well. No test should change behaviour. A test should confirm that valid keywords, including "inherit", still store their mapped values and that unknown text still takes the invalid-value path without storing anything.